The admin pages hard-code numeric bounds such as 32767 when they clamp form values. The link category edit page clamps the list limit this way. These magic numbers hide intent and can drift from the real type limits. Each bound should instead state plainly what it stands for.

In the link category update handler, I read the list limit from tbListLimit.Text through Caltenix.DataType.Convert.ToInt16. The call passes a minimum of 0, a maximum of the literal 32767 and a fallback of 0. That literal is the largest value a short can hold. Writing it as a bare number obscures that, and it invites typos. I swap it for short.MaxValue, which is the same value, so parsing and clamping behave exactly as before. The CategoryID parsing already uses int.MaxValue, so this also lines up the two calls. The 0 bounds stay int constants that convert implicitly to short, so the overload used should not change.

The same cleanup is going through the other admin pages: guest book and comment state filters, link ratings and the public link category add page. Where a bound has domain meaning, like post state or album view status, those pages use named dictionary values rather than short.MaxValue. Here the bound is just the type limit. No test should see a difference. At most, I'd check that input of 32767 is still accepted and that anything above it still falls back to 0.